The environment test clears GlobalMgr's environment flags by hand before each case. That hides whether starting the application alone leaves exactly one environment flag set. A flag left over from an earlier request could go unnoticed. The test should check the real startup behaviour.

Right now each theory case calls a private helper, ResetFlags. It sets isLocal, isDev, isAlpha, isBeta and isLive to false before WebContext.Begin(url) runs. The test then collects the five flags and checks them against the expected environment. Because the test wipes the static state itself, it never shows whether startup clears a flag set by an earlier run. Since the flags are statics shared across cases, a stale true from a previous case is exactly the bug this test should catch.

I'll delete the helper and its call and leave the rest of the test as it is. The cases run one after another through the same statics: a local URL, then dev, and later a live URL whose path and query contain "dev-" and "local-". So they check both that each URL maps to the right environment and that flags from the previous case don't survive. I still need to confirm that GlobalMgr's start path clears all five flags before setting one. If it doesn't, the test will now rightly fail.